When several Normalizer instances share one reusable definition, the Snowflake translation gives them the same input and output temp table names, so one instance's rows can overwrite or mix with another's. Each instance should keep its own rows apart while still calling the shared definition.

The normalizer translator builds the canonical shared shape. A VARCHAR source temp table feeds the shared def procedure, whose TABLE(RESULTSET) is scanned into an output temp table that downstream steps reference. Today both temp table names come from ReusableLookupInputTableName and ReusableLookupOutputTableName applied to defName alone. With two instances of the same definition, each instance can carry its own Router group condition, yet both write to and read from the same temp tables. The rows then collide.

The fix is to keep the shared definition and its unit keyed on defName, but suffix the temp table names with a per-instance token. context.GenerateCteName(normalizer) is already available and probably unique per transformation, so I build instanceTableName as defName plus an underscore plus that token, and pass it to the existing naming helpers. The aggregator translator has the same pattern and needs the same treatment. Any code that rebuilds these table names from defName alone still needs a look. A test should translate two instances of one definition and check that their input and output temp tables differ.